The form code still has leftover clutter: there's an unused `kairo.unity.media` import, and `GetCursorChip` calls an inherited helper through a redundant `base.` qualifier. I'd like this tidied to match the style being applied across the other game forms. Behaviour must stay exactly the same.

Right now `GetCursorChip` returns `base.GetChip(...)`. It uses the cursor position from `save_.ints[1]` and `save_.ints[2] + 12`, and passes `ignoreViewFlag` through. The `base.` prefix only matters if this class declares its own `GetChip` that would hide or override the inherited one. I need to confirm that there is no such local `GetChip`. If there is, dropping `base.` would change which method gets called, so I'm checking that first. The `using kairo.unity.media;` directive looks unused here. Removing it should still compile, and I'll confirm that with a build.

This is the same cleanup being done in `GameForm`, where `base.GetGameWidth()` and `base.GetGameHeight()` become unqualified calls and unused `using`s go away. Keeping the two consistent is the point. I'm not touching the 12-pixel offset or the argument order. A test can place the cursor at a known position and check that the same chip comes back as before, with `ignoreViewFlag` set both true and false.